Several local variables across the UI and persistence code have names that do not match what they hold. In ShopPopup the freshly instantiated shop cell is called "other". Elsewhere a width is named as a height, a category list is named "dic", and a coin string is named "SLstr". These misleading names make the code harder to read and review. The variables in the shop's cell-building loop should get accurate names, consistent with the matching cleanups in the related files, and behaviour should stay exactly the same.

In ShopPopup's setup loop, each iteration instantiates shopCellPrefab into a local named "other". The loop then initialises it as an Ad, RemoveAd or Coin cell depending on the index and marginDefault. It adds every cell except the watch-ad one to cellList. Finally it parents the cell's RectTransform, held in "otherTrs", under cellParent and sets anchoredPosition from currPosY. Nothing is "other" relative to anything; the variable is simply the cell being built. That name probably made sense somewhere else and was copied in. CollectPopup has the same pattern, and I'm renaming it to "cell" there too. The other misnomers in PlayerPrefsManager, PlayerPrefsManager2, CollectingManager and Splash get the same kind of fix.

I'll rename "other" to "cell" and "otherTrs" to "cellTrs", matching CollectPopup so the two popups read alike. A longer name such as "shopCell" would also be accurate, but "cell" is short and sits naturally next to cellList and cellParent. This is purely a local rename. Every condition, argument, index (startProductIdx, coinProducts[startProductIdx - 1]) and position calculation stays identical. The existing comment that the watch-ad cell is never added to cellList still holds. No test should change. At most, a check that the shop still builds the same number of cells in the same order, with the ad cell left out of cellList, confirms nothing moved. Compiling is the main guard that no stray use of the old name remains.